The admin and report job tests build their SQL by pasting values straight into the statement text: Greek plate numbers, report titles, department markers, shift names and ids. Apostrophes or encoding in those values can quietly break the statements, and it is inconsistent with how the other job tests are heading. Separately, the backup-restore test depends on typing into Mono's file dialog and pressing its Open button, which does not work reliably. I want these tests to pass the values as query parameters, and the restore test to run dependably while still checking that a restore really takes effect.

Today every value in this test class goes into the SQL by string concatenation. Text is wrapped in single quotes, as in the Vehicle insert with the plate, the Torlafen_Reports insert with the title, the Department insert with the marker and the Torlafen_DefaultValues lookups by shift. Ids such as vid, rid, actionId and appId are appended as bare numbers. The text values are Greek and come from Uniq, so their exact form is not under the test's control. A quote in one would break the statement. Because the literals carry no N prefix, the Greek probably relies on the server collation to survive. A marker stored one way and then looked up another way could make an equality check such as Dep_Descr = '...' miss, and the assertion would then pass or fail for the wrong reason.

The fix is to write @p0 in the statement and hand the value to Exec or Scalar as an extra argument. The vehicle tests and the report-tag assertion in the other job test files are moving the same way, and DbFixture.Exec already takes a value after the SQL there. So I expect the shared Exec and Scalar helpers to accept trailing values bound as @p0, @p1 and so on. I still need to confirm that the overloads this class calls exist, and that strings are bound as nvarchar so the Greek arrives intact. Ids go in as integers and need no quoting at all. I am leaving the fixed literals, such as the dates, 'Τ-77' and the '@Id' parameter text stored in Torlafen_Report_Parameters, as they are, because they are constants and not test data. The '@Id' inside a stored SQLQuery string is only data, so it does not clash with @p0.

The restore test is the other problem. It presses ubt_Bak_Path inside an Answerer that calls PickFile. PickFile finds the dialog's editable ComboBox, types the path and clicks a button labelled "Open". That depends on the internals of Mono's file dialog and breaks easily. I could look harder for the right control, but the test is about restore, not about the file dialog.

So I will do directly what the dialog's handler would leave behind. I set the form's private Bak_Path field through reflection, put the same path in txt_Bak_Path and enable ubt_Exec_Restore. Then the test clicks restore exactly as before. Reflection on a non-public instance field is brittle. I need to check that frm_ManageDB really has a field named Bak_Path and that the restore reads that field rather than the text box. I also need to check that enabling the button is all the browse handler does after a pick. If it does more, the test has to do that too. With PickFile gone, its helper is unused and goes. The old assertion that the text box equals bak no longer proves anything, since the test sets that value itself.

The rest of the restore test stays as it is. It inserts a marker department after the backup, waits for ubt_Exec_Close to become enabled, clears the SQL connection pools, and counts the marker. That count is now parameterised too. Clearing the pools must still happen before the count, or the query may run on a stale connection from before the restore.

What the tests should pin down does not change. The repair report sees its two rows for the vehicle. The record report is cleaned up in its Finally block by rid. A restore removes a row added after the backup, and the backup folder is kept in Def_BackRestore_Folder. The shift is saved and then deleted, and the action and application rows disappear. Only the way values reach the database, and the way the backup path is chosen, differ.